The keyboard navigation handlers in the calendar control are hard to read. In the Ctrl+Alt+digit branch the digit is held in a variable called iNum, and in the week-jump branch it is called num. Neither name says whether the digit means months or weeks, so a reader has to find the AddMonths or AddDays call to learn what the key does. The code that prepares a new appointment also casts Config explicitly before passing it to the AppointmentCli constructor. The behaviour should stay exactly the same. The code should simply say what it means, so that later changes to date navigation are less error-prone.

Both digit branches of the PreviewKeyDown handling call getKeyInt(eKey) and keep the result in a local variable. The Ctrl+Alt branch names it iNum, passes it to currentCursorRefDateTime.AddMonths and writes it to the trace line. The other branch names it num and multiplies it by 7 for AddDays. The comments above them already describe the meaning: whole months that clamp to the end of a shorter month, and weeks, so that Ctrl+3 from 1 March lands on 22 March. Only the variable names hide it. Renaming them to months and weeks makes each expression read like its comment. I will keep getKeyInt and the trace format strings as they are, because log consumers may parse the pipe-separated output. The Ctrl+Alt trace still logs the raw digit and the week trace still logs the target date.

The appointment-preparation path creates a new AppointmentCli only when no AppointmentForm is open, and it passes (IAppointmentConfig)this.Config. I want to drop the cast. That is only a no-op if the static type of Config already converts implicitly to what the constructor takes. I still need to check AppointmentCli's constructor overloads. If there is more than one overload, removing the cast could change which one binds, or make the call ambiguous. If Config's declared type is a base type that only sometimes implements IAppointmentConfig, the cast is doing real work, and removing it would not compile, or worse, would pick another overload. I will let the compiler and the overload list decide. I will not assume.

I chose simple renames over bigger options the code seems to invite, such as folding the two digit branches into one helper. A helper would mix month and week semantics, and the point here is clarity without any change in behaviour. The same spirit applies to the small cleanups nearby: naming the cloned appointment and its source, replacing throwaway temporaries with direct returns, using a discard in lambdas whose argument is ignored, and putting the timer periods into the constants that the Throttle calls already use.

For tests, behaviour must be pinned rather than names. Ctrl+Alt+1 on 31 January should move the cursor to the last day of February, 28 or 29. Ctrl+3 from 1 March should move to 22 March. The new-appointment path should still return null while an AppointmentForm is open, and otherwise return an AppointmentCli with a fresh Id that is built from the same config object as before.